The app's user settings (the on/off flags and text values kept under the "Logger 4 SymPRO" key in the current user's registry) break the app when it runs on a non-Windows system. There is no registry there, so creating any setting, reading it or saving it fails, and the app cannot even start. I want the app to run normally off Windows. Each setting should use its default value, and changes should still apply for the current session. Windows behaviour must stay exactly as it is.

Every setting derives from UserSetting, whose constructor opens Registry.CurrentUser and creates the "SOFTWARE\\Nomad Ltd\\Logger 4 SymPRO" subkey. The bool setting parses the result of GetValue(KeyValueName, defaultValue).ToString(). The string setting reads GetValue, optionally saves when the value is missing, and then reads again with the default. Both SetAndSave methods call SetValue directly. On a platform without a registry I expect Registry.CurrentUser to give no usable root, so SymPROSubKey ends up null. The first dereference then throws, and because settings are built in constructors, that probably happens early at startup.

I could add an explicit OS check or an in-memory fallback store. The smallest change that keeps Windows identical, though, is to let SymPROSubKey be null and guard each use. CreateSubKey is called through a null-conditional. Reads fall back to defaultValue with ?? before ToString or the cast. Writes skip the registry but still assign Value, so a change made during the session is kept until exit. I will put a comment in the constructor saying that a null key means defaults are used for the run. The re-read in the string constructor, after saveToRegistryNotExist, also needs the fallback, or it would return null instead of the default.

There are a few edge cases. A string setting whose default is null stays null, the same as today. The bool path still uses TryParse, so a default of false or true comes through unchanged. If the project enables nullable reference types, the field's declared type probably needs a look. Tests should simulate a null subkey and check three things: both setting kinds return their defaults, SetAndSave updates Value without throwing, and Windows reads and writes round-trip as before.